Validation rules in the generic data control helpers misbehave for strings. An "equals" rule accepts every value no matter what it holds. A string-kind rule tries to treat the input as a number instead of checking it as a string. Both should validate the string input correctly.

In the comparison switch on Kind, the EKind_EQ branch sets retVal to value != strValue and then immediately overwrites it with true. Equality rules therefore always pass, which looks like leftover debugging. The branch should just be value == strValue, the mirror of the EKind_NE case below it. Separately, the validation method handles the EKind_string value type by casting value to double and calling IsErrorDouble. That is a copy of the double branch. It will fail with a cast error, or check the wrong thing, whenever a string arrives.

For the string case I use value as string and pass it to _valueKind.IsErrorString. That returns null rather than throwing for non-string input. I still need to look at how IsErrorString treats null. Tests should cover an EQ rule with matching and non-matching strings, and a string-kind rule that gets a valid string, an invalid one and null.